Every scene composition in the game carries its own private copies of the same helpers: creating the main camera, a RectTransform panel, a text label, a button with a "label" child. They have also drifted apart. The expedition scene calls them UI, Txt and Btn, while the main menu uses Panel, Label and Image, and the copies differ in small ways such as null handling. Please make the expedition scene build its camera and results window from one shared set of scene-building parts. The object hierarchy, names, texts and callbacks must stay as they are, so that a fix to one helper reaches every scene.

Today ExpeditionScene.Build sets up the camera by hand. It makes a "Main Camera" object tagged MainCamera with an orthographic Camera of size 10 at z = -10, then hands it to BattleHud.Build. The results window, the new-rank block and the fader are built with three private helpers. UI makes a GameObject with a RectTransform and parents it with SetParent(parent.transform, false). Txt adds a Text whose text defaults to "". Btn adds an Image and a Button, wires onClick to the given UnityAction and puts a Txt child named "label" under it. GuiScene has a near copy of all this under different names, plus Anim, Toggle, Slider and Trigger, and FleetPanels has yet another copy with UI, Txt, Img and Bar.

The problem is plain copy-and-paste. Nothing is broken in this file, but the copies already disagree. GuiScene's Btn skips a null click and ExpeditionScene's does not, and the names differ for the same thing. I want one public static class that the scene compositions pull in with a using static directive. Its vocabulary should follow GuiScene, since that is the largest user: Camera(size, effects), Panel, Label, Image, Img, Btn, Anim, Toggle, Slider, Bar and Trigger. I prefer this to a base class or an extension-method set. The scenes are static classes with a Build method, and a using static import leaves every call site reading the same as before, only renamed. In this file UI becomes Panel, Txt becomes Label, Btn keeps its name and the camera becomes Camera(10f). The private helpers and the UnityEngine.Events import go away. Point stays, because it is specific to this scene's world-space markers.

I need to check that behaviour is unchanged. Panel calls SetActive(active) with a default of true, and a new GameObject is active already, so that is a no-op here. The results panel and new-rank block are still switched off explicitly at the end of Build. Label keeps the "" default. The shared Btn builds its Image through Image(name, parent, sprite) with a null sprite, which is the same as a bare Image. It guards against a null click, but every click passed here is a method group and never null. It also returns the GameObject, which this file ignores. Camera must get 10f explicitly, because the shared default is 5. With no effects passed, no image effects get added.

Name resolution needs a compile check. The shared class has static methods called Camera and Image while UnityEngine.Camera and UnityEngine.UI.Image are also in scope. Uses like AddComponent<Image>() are in a type context, so they should still bind to the type. A bare Camera(10f) call should bind to the imported method. I expect no ambiguity, but it should be confirmed rather than assumed, in this scene and in GuiScene.

Other code has to move at the same time. GuiScene drops its private copies and its CLIP constant, since that constant only serves Anim. It builds its camera with size 5 and ColorCorrectionCurves and Bloom, in that order. FleetPanels switches from UI and Txt to Panel and Label; its UI(..., false) calls map to Panel(..., false). Any other scene compositions with their own copies should probably be migrated too, so no duplicate stays behind to drift again.

A test should pin down the built hierarchy. It should check the MainCamera tag, orthographicSize 10 and position (0, 0, -10). It should check that results_panel and new_rank end inactive. The label texts "Experience", "Credits" and "Fleet points limit increased" should be present. Every button should keep its listener and its "label" child, and the fader should still carry an Image. A matching check on the GuiScene camera, size 5 with the two effects in order, would catch a regression in the shared Camera.